The explorer icon lookup switches on `MemberType` values that no longer match the enum's current member names. It needs to use the current names so the code builds again and library roots, reference roots and modules keep their icons.

The icon-selection switch on `whichMember.ExplorerNodeType` still uses the old `MemberType` names: `CommandRoot` for the library root, `ReferencesRoot` for the references root, and `Module` for modules. The enum appears to have been renamed. Related code now uses names like `Folder` and `Root` where it used `FunctionNode` and `RootFolder` before. These case labels probably no longer compile or no longer point at the intended members. I'm keeping the mapping to `ImageType` exactly as it is, so `LibraryRoot` still gets `ImageType.LibraryRoot`, `ReferenceRoot` gets `ImageType.ReferencesRoot`, and `ObjectModule` gets `ImageType.Module`. I'm only switching the case labels to the new enum members.

I'm deliberately not renaming the `ImageType` values to match. That would spread the change wider for no benefit. The `Folder`, `Library` and `Reference` cases already use valid names. Other switches or lookups on `MemberType` elsewhere in the project still need a check for stale names. A test should confirm that each node type resolves to the same icon string as before.